Code that holds the application object cannot subscribe to the application's events through it. Workspace events can be hooked from managed code, but the application-level ones cannot: workspace created, opened, closed, saved or printed; window activation, resize and copy; quit and activate; control bar changes; UI command invocation. Add-ins that need to react when a workspace opens or the user quits have to work around this today. The application object should expose add and remove operations for every one of its events, routed through the usual event provider, so handlers attach and detach like the workspace ones.

The class in the DalraVan namespace that ends with Activate, marked InternalCall and DispId(4840), is the managed face of the COM application object. All its members are extern virtual with InternalCall, so the runtime carries out every call. None of them concern events. A caller can drive the application but has no typed way to attach a handler to anything the application's source interface, IORWPApplicationEvents, fires.

That interface is dispatch-only. Its callbacks run WorkspaceCreated, WorkspaceOpen, WorkspaceBeforeClose and the others through to OnUICommandInvoked, each with its own signature. Several take a ref bool Cancel, and WindowResize takes a uint Flags. A new IORWPApplicationEvents_Event interface, marked ComEventInterface, ties the source interface to IORWPApplicationEvents_EventProvider. When a COM object is cast to it, the runtime creates the provider over that object and forwards add_ and remove_ calls to it. So the application class needs an add_X and a remove_X for every event, with names and handler delegate types that match the _Event interface exactly. It should then probably declare that it implements that interface. Where that declaration lives still needs a look.

The workspace side does this a different way. There, explicit interface methods have bodies that do Open += handler and the like. That class is an ordinary managed type with real events, so bodies work. The application class is made only of extern InternalCall members, and the runtime does the work. Giving it bodies or field-backed events would not fit that pattern, and a ComImport type probably cannot have bodies anyway. So I declare each pair as public extern virtual with MethodImplOptions.InternalCall, in the same style as Activate, and without a DispId, because these are not dispatch members of the application interface. A short comment will say that the runtime forwards them to the provider.

Names need care. The class already has Activate, and the event is ApplicationActivate, so add_ApplicationActivate does not clash. WindowActivate and WorkspaceActivate are also distinct. I keep the order the source interface uses, from WorkspaceCreated through OnUICommandInvoked. That order follows the sink helper and makes it easy to check that no event is missed. The event count must match the source interface exactly. A missing pair would leave the class short of what the _Event interface requires. A misspelled handler type would simply fail to compile.

Other pieces have to exist for this to work. Each IORWPApplicationEvents_*EventHandler delegate, the event provider and the sink helper must be defined, and their parameter lists must match the source interface's signatures, including the ref Cancel parameters. I also need to confirm that the platform-level events get the same treatment. The new _Event file defines IORWPlatformEvents_Event as well, and whatever class represents the platform needs matching pairs.

A test should take the application object, cast it to IORWPApplicationEvents_Event, and add a WorkspaceOpen handler. It should open a workspace and check that the handler receives FirstOpen and UserIndex. Then it should remove the handler and check that a second open does not call it. A Cancel-carrying event such as WorkspaceBeforeClose should confirm that setting Cancel reaches back to the application. A reflection check that every add_/remove_ pair on the _Event interface has a counterpart on the class would also catch drift.